The two-hour default command timeout is written as the literal 7200 in many places across the database layer. It appears in the query, fill, execute and build-command helpers, in the result interface, and in the AdjustTimeout check. Nothing ties these copies together. Someone who changes one of them can leave AdjustTimeout comparing against a value that the methods no longer pass. I want a single named default that every one of these places shares, and I want the behaviour to stay exactly as it is today.

Every method that takes a timeout, apart from AdjustTimeout, currently defaults the parameter to 7200. That covers QueryLazy, QueryScalar, QueryScalarInt, Fill, FillAsync, the ExecuteNonQuery/Scalar/DataTable/Reader helpers and BuildCommand. AdjustTimeout also relies on that number as a sentinel. It overwrites CommandTimeout only when the command is still at 30 or when the caller passes something other than 7200. A command that was already set to 60 therefore keeps 60 when 7200 arrives. That sentinel check is the real coupling. If any default drifts away from the literal in the comparison, a caller who relies on the default would suddenly overwrite a deliberately set timeout. I plan to add a const, Sql.DefaultTimeout, and use it everywhere. Optional parameter defaults in C# must be compile-time constants, so a const works but a static readonly field or a config lookup would not. That rules out making the default configurable at runtime, and I don't want that anyway.

The replacement has to be complete. This file's four methods, the interface, DatabaseResult, DbHelperExtensions and the helpers all need it, and I still need to check the files not listed here for stray 7200s. The existing doc comments that mention 7200 seconds stay accurate as long as the const keeps that value. A test should pin the AdjustTimeout semantics. A command at 30 gets the default, a command at 60 keeps 60 when the default is passed, and any other value always overwrites. A second test should assert that Sql.DefaultTimeout equals 7200.